MenuUIController no longer builds against the current popup and tutorial enums. It needs to compile again with the same behaviour. The back-key handler must still leave the loading popup open, and ShowTips must still show play tips while the in-game tutorial is in its starting state.

MenuUIController still names GamePrepareManager's popup type as GamePopup.PopupType.Loading. It also compares InGameTutorialProcess with GameSave.InGameTutorialState.START. The tutorial enum is now GameSave.InGameTutState, and the tutorial manager already uses it with the renamed KATA_MODE value. The start value is probably STARTED now. The popup type the loading popup carries is probably Basic. I plan to point both comparisons at the new names and keep the logic the same: only skip closing when the last popup is the loading kind, and only call ShowPlayTips in the starting state.

Before I trust the popup check, I need to confirm three things. The loading popup must really be opened as Basic. Nothing else that should close on the back key may also use Basic, because those popups would then stay open too. The "loading不關" comment still describes the intent. The rest of the project probably still has references to the old enum names, and those need searching for. A test should check that the back key leaves the loading popup open and closes other popups. It should also check that ShowTips calls ShowPlayTips only when InGameTutorialProcess is STARTED.